The player singleton is exposed as `PlayerController._instrance`, which is a misspelling. Other singletons in the project, such as `ButtomJudgement._instance`, already use `_instance`. The player's field should be spelled `_instance` the same way, so callers and tests read consistently and nobody trips over the odd name.

`PlayerController` declares a public static field named `_instrance` and assigns it in `Awake`. Every component that touches the player reaches it through that name: the rotating circles, jump pads, stealth platforms, black holes, traps, launchers and the tests. In this barrel-style `TVT` class, the non-self-jump branch takes the player's `Rigidbody2D` through the field. It makes the body non-kinematic, adds an upward force of 140 and sets `isJump`. It then reparents the player to `bg` and clears `isStand`. None of that behaviour needs to change. Only the identifier is wrong.

I'll rename the field outright rather than keep an alias. Two static fields would only let the misspelling linger. That means renaming the declaration and the `Awake` assignment, then every reference in the gameplay scripts and tests. Any other scripts or scene-bound code that still uses the old name need a search so the build compiles. The existing tests, which check `isJump` and `isBlood` after triggers, should pass unchanged against the new name.